Several test suites (ICU, HALT, CDI, SSI, PPS and a core combo-box test) each build a temporary data folder by hand. Each copies the module's data and reference files from their scripts and points the program's data directory at that folder. The copies drift apart. We want one shared way for a test to get a fresh data folder for a given module, so these setups stay consistent.

In the ICU screen tests, UseWardWithTwoPeriods creates a GUID-named temp directory under the "qd_icu_screens_" prefix. It calls ScriptDatabases.Create for QuareDorNetICU and ReferenceICU, pulls the file path out of each connection string with a local FileOf helper that takes the text after "Data Source=", copies each into the directory as a .mdb, and sets ApplicationContext.DataDirectory. The same block appears, with small variations, in HALTDatabase, the CDI and SSI screen tests, the combo-box test and the PPS export tests. SSI already loops over the two names. The only real difference between modules is the suffix, since the files are always "QuareDorNet" + module and "Reference" + module.

So I'm putting a UseDataFolder(module) on ScriptDatabases, next to Create, which every copy already depends on. It makes a fresh "qd_data_" directory, copies both files and sets the data directory. Each caller then shrinks to a single call, and the per-file FileOf helpers go. A fresh GUID folder per call still keeps tests isolated. A test should check that after the call both module files exist under DataDirectory and the ward setup still saves.